The FTP helper gets a response from the server after directory checks, directory creation and uploads, but never releases it. Over a long session, or across many uploads, connections pile up, and later requests can stall or fail. Each FTP operation should release its server response once it finishes, so that repeated use stays reliable.

Several methods in this FTP helper call GetResponse on an FtpWebRequest, cast the result to FtpWebResponse, and drop it. These include the existence check that returns true, the MKD helper that relies on GetResponse throwing on failure, and the three upload paths that write bytes to the request stream, close it, then fetch the response. None of them closes the response. FtpWebResponse holds the underlying control connection until it is closed or finalized. Because of that, repeated calls can probably exhaust the connection limit for the service point and hang until the GC happens to collect the responses.

The smallest fix is to call Close on each response right after GetResponse. A using block would also work, but an immediate Close fits the existing style, where stream.Close() is already called explicitly. It also keeps the early return and the exception-driven control flow unchanged. If GetResponse throws, nothing was obtained, so there is nothing to close. The existing catch blocks still handle the failure exactly as before. Other places in the file that open responses or streams still need a check for the same leak. A test should run many consecutive uploads or directory checks against a server and confirm they neither stall nor time out.